The correction-label code in this user control compares ClcCorrectionMode against the enum members RelativeCorrection and ConvPointCorrection. The CLCCorrectionMode enum now names these modes Correction and ConvergionPoint, so the code needs to use the current names to build and keep showing the right labels.

Today the label-update method returns early in one case. Otherwise it branches on ClcCorrectionMode. In the relative mode it turns the raw 0..100 index into an offset from referenceValue, so 0 shows "-50%", 50 shows "0%" and 80 shows "+30%", and it sets lblCorrection.Text to "Correction: ". In the convergence-point mode the index and the label match, from 10 to 100 percent, with nothing below 10. Both branches name enum members, RelativeCorrection and ConvPointCorrection, that the CLCCorrectionMode enum now calls Correction and ConvergionPoint. The behaviour inside each branch stays as it is.

I use the new names in these comparisons rather than adding aliases to the enum, because the rename is meant to give each mode one name. ConvergionPoint is an unusual spelling, but it is the member name, so I match it exactly. Other code that uses the old names probably needs the same update, and a project-wide search should confirm that. A test should set each mode and check the label text, for example that index 80 in Correction mode still gives "+30%".